When unzipping fails partway, the extractor never reports that it has finished. A corrupt or cut-off archive, a missing zip file, or a failed disk write throws out of the unzip routine. The `over` flag is then never set and the worker reference is never cleared, so anything waiting on `over` waits forever. The zip stream and the output file being written are also left open, which keeps that file locked. Any failure should end the unzip cleanly: log the error, release every open stream, and always signal completion, so callers never hang.

Today `Unzip1` makes sure `_dir` exists, then opens a `ZipInputStream`. It reads either from `_zipPath` when `_isZipFile` is set, or from a `MemoryStream` over `_zipBytes`. It walks the entries, creates directories, and copies each file through a 1024-byte buffer into a `FileStream`. Only after the loop finishes does it close and dispose the zip stream, null `_t` and set `over`. Cleanup and the completion signal are all at the end of the straight-line path. Any exception skips them.

Several things can throw. `File.OpenRead` throws if the path is missing. `GetNextEntry` or `Read` throws on a damaged or truncated archive. `File.Create`, `Directory.CreateDirectory` and `Write` throw on I/O problems. When that happens, `over` stays false, and since `_t` is probably the worker thread, whoever polls `over` stalls. The `FileStream` for the current entry is also never closed, so a half-written file stays locked. It cannot be removed or rewritten until the garbage collector finalizes the stream.

I'll put the whole body in a try, including the directory creation, since that can fail too. The catch logs the exception with `Debug.LogError`. The finally closes the zip stream if one was opened, nulls `_t` and sets `over`. The null check matters: if `File.OpenRead` fails, or `_zipBytes` is null and the `MemoryStream` constructor throws, `s` is never assigned. The per-entry writer becomes a `using` block, so the output file is released even when a read in the middle of an entry fails. The explicit `Close` and `Dispose` pair for the writer goes away.

I considered catching per entry and moving on to the next one, but that doesn't fit how this stream works. `ZipInputStream` reads the archive strictly in order. Once a read fails on corrupt data, its position is no longer trustworthy, and calling `GetNextEntry` would most likely throw again or yield garbage. Ending the whole unzip at the first error is more honest. The directory-traversal skip through `IsInsideDir` and the file/directory replacement logic stay exactly as they are, just nested one level deeper. Setting `_zipBytes` to null right after wrapping it also stays as it is. Entries written before the failure stay on disk. Whether callers need to handle that partial state, and whether they need to tell failure from success, is something I still need to look at where `over` is consumed.

Some edge cases need care. An exception thrown after `s` exists but before any entry is read must still close `s`, and the finally covers that. An exception in the middle of an entry closes the writer first, through `using`, and then the zip stream, through the finally. The `theEntry = null` line stays inside the try; it is harmless there. Because the catch takes any `Exception`, nothing escapes the worker. The error only surfaces in the log.

A test should feed a truncated byte array through the in-memory path. It should check that no exception escapes, that `over` becomes true, that `_t` is null, and that an error was logged. A second case should point `_zipPath` at a file that doesn't exist and expect the same completion. For the partial-write case, after a failure inside an entry, the test should confirm that the partly written file can be opened for writing again, which shows the handle was released. A valid archive should still extract to the same files as before.